Several places in the client and its tests still use bare numbers for protocol opcodes, error codes, socket error codes and language ranges (125, 120, 1, 10035, 1..4). The meaning is invisible and the values drift silently if the enums change. These should read as the named values they stand for.

In PacketManager, the error-message fallback indexes mErrorCodeProDic with a literal 1, and the opcode switch has a case 125 for the VIP-team-dungeon prompt. Elsewhere, UserAttr sends 120 to the view when battle effect rises, and UnitySocket compares NativeErrorCode with 10035. LanguageControlManager loops from 1 to below 4, and the socket tests frame and assert with 125. None of this is wrong today, but every literal hides an enum member. I'll replace each with its named value: Errcode.ERR_UNKNOW, Opcodes.USER_VIP_IS_NEED_SHOW, Opcodes.USER_BATTLE_EFFECT_CHANGE, SocketError.WouldBlock, and the LanguageEnumChinese..LanguageEnumMax bounds.

The risk is picking a member whose value is not the same as the literal it replaces. That would change behaviour quietly. The switch case needs a (short) cast so it matches the short opcode, and the dictionary key needs an (int) cast. I'll check each enum's value against the old number. That matters most for the language loop's upper bound, because the loop must still exclude Max.

The socket tests should switch to the same enum member as the case label. Then the VIP frame and the event-order assertion follow the constant, and the existing assertions on mIsNeedShowVipEnter keep pinning the behaviour.